The test methods across the suite carry a numbered prefix such as "J1_", "J5_" or "J27_" before the descriptive part of their names. The numbers follow no order inside a class, are shared between several tests (J5, J6, J8, J11, J17, J19, J22, J23, J24), and mean nothing to a reader who does not know the list they were taken from. In test output they are noise, and they go stale as tests move. Each test should be named by its behaviour sentence alone, consistently in every test class.

Every [Fact] in MenuJobs begins with a "J" number and an underscore, followed by a sentence saying what the test checks, for example J1_LoadingLoadsMapsAndCarsThenOpensTheMenu or J18_KeyRDeletesAllSavedValues. The sibling classes StoreJobs, RaceJobs and MoreJobs follow the same pattern. The sentence after the prefix already carries the meaning. The number only points to some outside list of jobs, and nothing in these classes explains that list.

The prefixes also cause practical trouble. Several tests share a number: in MenuJobs two start with J5_, two with J6_ and two with J8_. RaceJobs pairs up J19, J22, J23 and J24, and MoreJobs does the same with J11 and J17. The numbers are not in order either. StoreJobs runs J27, J33, J26, J28, and MenuJobs jumps from J9 to J12 to J13. So a reader cannot use the number as an index or as a way to sort. When xUnit lists results, the prefix pushes the readable part to the right and makes tests look grouped when they are not.

I want to drop the prefix everywhere and keep the descriptive sentence exactly as it is, so each name still says what it verifies. I thought about renumbering them into one clean sequence, but that only moves the maintenance burden. Every new test would need a slot, and the numbers would drift again. I also thought about moving the number into a trait so filtering by it stays possible. Nothing in the test bodies depends on it, though, and keeping the number alive would keep the outside list around as something that has to be kept in step. Plain behaviour names are the smallest change that removes the noise.

The edge case to watch is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. That would be a compile error in C#. I checked the shared-number pairs. J5_UpgradeSpeed… and J5_UpgradeWithoutGold… become different names, and so do J6_BuyingACar… and J6_BuyingWithTooLittleGold…, J8_FreeMode… and J8_ALockedMission…, and the pairs in RaceJobs and MoreJobs. The sentence parts already differ in every case, so each class still compiles.

This only renames methods. The bodies, the Play setups, the Run scripts and the assertions stay exactly as they are. All four test classes change together so the suite stays consistent. If a CI filter, run script or document points at these tests by their old names or by a "J" number, it will need updating. I probably need to search the project for such references before finishing, since a filter on a fully qualified name would otherwise just match nothing without any error.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests runs and passes as before. That shows no test was lost to a name clash or dropped by a filter. A quick look at the test listing should show only descriptive names, with no leftover "J" prefix in any class.